The preference identifiers have been renamed across the project, and the Palladiom thermostat code still looks up its backlight timeout and ambient-light option under the old names. As a result the code no longer lines up with the preference set. A Palladiom thermostat's display backlight should take its active timeout from the thermostat-specific setting, and its ambient light behaviour from the thermostat's ambient light detection setting.

Today, inside the IsPalladiomThermostat branch, the code fetches a project preference through DomainObjectBase.GetProjectPreference using the generic BacklightComponentTimeout identifier. When that preference exists and the component is a DisplayBacklight, it parses PreferenceValue as a Byte into activeBacklightTimeout. It then reads PalladiomTStatAmbientLightOption through PreferenceManager.Instance.GetPreference with PreferenceTypes.Project and casts the value to PalladiomTStatAmbientLightOptions. The PreferenceInfoType members these lookups depend on now have new names. The timeout name in particular now says plainly that it is the thermostat's active backlight timeout, not a generic component value. I'll point both lookups at the matching renamed members. I could keep the old names as aliases in the enum, but that leaves two names for one stored value, so I'd rather update every caller, as the other call sites are doing.

Nothing else here changes. The null checks still guard both reads, the DisplayBacklight condition stays, and the cast to PalladiomTStatAmbientLightOptions is untouched. I still need to search for any remaining references to the old identifiers, especially where these preferences are written or given defaults. A test should confirm three things: a Palladiom thermostat display backlight picks up the stored thermostat timeout, the ambient light option is applied, and a missing preference leaves the existing values alone.